The generated report form Report_Dokum_DOKUMENT_1 in EMat.Drukuj_TRAN_FIFOLIFO_2, like many other generated EMat files, carries a long block of using directives for namespaces it never uses. Some of these probably don't resolve. The imports should be trimmed to what the file actually needs, so it builds cleanly and is easier to read.

The report class derives from KMPRuntime.Report.TextOutputForm. Its header pulls in KMPRuntime.Db, CA, Ui, Dbg, Map and Ui.Menus, EMat.AllPrograms.Ui, EMat.Logic.Generated, and a run of LannoDex namespaces (Program, Table, Report, Tool, Fast, Ui). Namespaces like these probably don't exist in the referenced assemblies, which would give unresolved-namespace errors, or at best clutter and ambiguity. I plan to keep only System, System.Collections, KMPRuntime.Flow, KMPRuntime.Lang, KMPRuntime.Attribute, KMPRuntime.Report and EMat.AllPrograms, which likely cover what the body references. I'm pruning rather than adding assembly references, because the code shouldn't depend on namespaces it doesn't use.

The same cleanup runs across the other generated files. In some of them a misnamed import such as KMPRuntime.Reports or KMPRuntime.Reporting is replaced with KMPRuntime.Report, and in one file a field type changes from INothing to IiNic. The main risk is removing an import that some type in the body still needs. For example, if something in the class comes from a Ui or Db namespace, it would stop resolving. The real check is that the project compiles and this report still renders its output unchanged.